The status-icon converter in the DataCompare WPF GUI still switches on the old status names: Working, Complete, Success, Fail and Abort. The shared ActionState.Status enumeration uses different names. The converter should map the current states to the right icons again, so progress, finished and failed jobs display correctly.

The converter picks an image key from the status. Queued and Working get "hourglass-small". Complete gets "action-play-filled-small" and Success gets "button-ok-small". Fail and Abort share "button-error-small". The shared enumeration in WelmeLio.Core.Architecture.AsyncWorker names these states Executing, Complete, Abandoned and Error, and it is gaining BufferComplete among others. The old names no longer line up with it. Other consumers, such as the DataTools model, are moving to Executing and Error too, not Running and Failed.

I keep the icon scheme and rename the cases. Executing joins Queued under the hourglass. BufferComplete is the intermediate "done" state, so it takes the play icon. Complete becomes the final success state with the ok icon. Error and Abandoned share the error icon. I could have used the Running and Errored aliases, but they equal Executing and Error, and listing both in a switch would clash, so I use the primary names only.

Pending, Preparing, Canceled and Refresh still need a look, to see whether the default branch gives them a sensible icon. A test should check each of these states against its expected image key.